The monitor that works out the spreader security fails when an order carries no algo: it reads the algo's JSON definition directly, so a plain order with a null algo throws instead of being treated as "not a spreader". Orders without an algo should count as having no spreader, so spreader tracking keeps working when such orders appear.

Right now `_get_spreader_sec` calls `osam.algo.json_value.enumerate_algo_hierarchy()` and checks whether any level is `OrderTypes.Spreader`. If `osam.algo` is null, that dereference throws before the check runs, so a single order without an algo breaks the spreader security monitor. I want a small static helper that swaps in `AlgoData.empty` when the algo is null and returns its `json_value`. It probably stands for "no algo" and gives a hierarchy with no Spreader in it, which I still need to confirm. Then the existing rule, "a Spreader at any level counts, otherwise return null", gives null for these orders without a separate null branch, and the hierarchy walk stays in one place.

While I'm editing this, I'll call `algo_signature` and `enumerate_algo_hierarchy` as static methods on `OrderDataHelper` rather than as extension methods on the `JObject`. That needs a `using briribex;`. The `_algo_def_mon` key selector gets the same treatment. Tests should cover three cases: an order with a null algo gives a null spreader security and no exception; a Spreader only at a nested level is still detected; and a non-spreader algo still gives null.